The WebView2 installer helper has two problems. It writes whatever the bootstrapper download returns to disk, even an HTTP error, and then tries to run it. It also never releases the HTTP response or the installer process handle. A failed download should fail clearly, and the helper should clean up after itself.

Right now the method creates an HttpClient, awaits GetAsync on WebView2BootstrapperUrl, and copies response.Content straight into a FileStream at installerPath without checking the status. A 404 or 500 gives an error page saved as the installer. Process.Start then launches that file, and any failure surfaces later as a confusing launch error or odd exit code. Neither the HttpResponseMessage nor the Process returned by Process.Start is disposed, so handles leak until finalization.

I'll put the response in its own using alongside the client and call EnsureSuccessStatusCode before opening the file. A bad status then throws an HttpRequestException before any file is written, and the existing catch (Exception ex) handles it. I'll wrap the process in a using too. WaitForExit still runs via Task.Run, and ExitCode is read inside the block, before disposal. The zero/nonzero handling and the exception message stay as they are. Process.Start could return null, which a using tolerates, but then process.WaitForExit would throw; that probably still needs a look. A test should pin down that a non-success response throws without creating the installer file.